Some local names in the VP8 packetizer and reassembler mislead the reader. In Vp8Reassembler, the 16-bit RTP sequence number that Parse hands back is held in a variable called ts. That reads as "timestamp", so a comment has to explain that it is really a sequence number. In Vp8Packetizer, the packet list is called out_, which says nothing about what it holds. I want these names to say what the values are, so the wrap and restart logic can be read without a note to undo the name. Behaviour must stay exactly the same.

In Receive, Parse's first out value is the raw 16-bit sequence number, and the code binds it as ts. The code then works out d as the signed short distance from the unsigned cast of highest. It adds d to top to get an extended long sequence number. If the jump passes the restart threshold, it resets and falls back to the raw value. It also uses the raw value when nothing has been seen yet. The comment above d starts by saying that ts holds the sequence number, which only shows that the name is wrong. I'll rename the variable to rawSeq. That sets it apart from the extended seq declared just below it, and it lets me cut the comment down to the worked example: newest 65535 and rawSeq 2 give d = 3, so seq becomes 65538.

I could rename it to plain seq, but that name already belongs to the extended long. Shadowing it, or reusing it for the raw value, would blur exactly the difference that the wrap arithmetic depends on. In Packets, out_ becomes packets. It appears in three places: the declaration, the Add, and the return. Nothing else changes, and the public signatures stay as they are. I still need to check that every use of ts in Receive is caught, including the restart branch and the else branch. The same kind of cleanup seems to be going on in neighbouring files (out1, frame_, heard_), so I'll keep the naming in step with that.

This is only a rename, so behaviour must not move at all. Existing tests should pin that down. One should check that 65535 followed by 2 extends to 65538. Another should check that a jump over 3000 restarts numbering from the raw number. A third should check that a 2000-byte frame splits into 984, 984 and 32, with the picture ID moving forward once per frame.